A file that is excluded from the project, is not logical, has a known extension and has a real path crashes the icon lookup. The icon dictionary has no entry for the key that gets built for this case. Such files should show the hidden-file icon instead of throwing.

Inside the loop over known extension keys, when FullPath ends with "." plus the key, the code picks the icon key and breaks. In-project files get the extension key. Logical files get IconFileLogicalMissing or IconFileHidden. Non-logical files with an empty path get IconFileMissing. In the last branch, an excluded, non-logical file with a path, the code appends ".not" to de. The existing comment already says that key is not in IconDic, so the lookup after the loop throws. That lookup probably indexes the dictionary directly.

I could add ".not" entries to IconDic or switch to a guarded lookup. But the logical branch already uses IconFileHidden for the same "excluded but present" situation, so reusing it keeps both branches consistent and avoids new resources. A test should build an excluded, non-logical file with a known extension and a non-empty path and check that it resolves to IconFileHidden without throwing. The other branches should keep their current results.